NCyResultEvent wrappers that build their own native result event never release it unless Dispose is called explicitly, so abandoned wrappers leak native memory. They should free owned native events on disposal or garbage collection, release them only once, and never touch events they merely borrow.

Today NCyResultEvent has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. There is no finalizer, though, so a wrapper that is never disposed leaves its native event allocated. The wrapper already tracks ownership through mDeletePointer, so cleanup has to look at that flag. A wrapper around a pointer it doesn't own must not destroy it.

I'm following the pattern the sibling wrappers use, NCyParameterRepository and NCyErrorInterface. A finalizer calls Dispose(false). DisposeInstance runs DestructResultEvent and then FreeMemory, but only when mDeletePointer is set and ptr is non-null, and it nulls ptr afterwards so a second call does nothing. FinalizeInstance delegates to it. I still need to check that the existing Dispose(bool) calls these two hooks. CyResultEvent probably becomes public so its pointer type fits the native method signatures. Tests should cover these cases: disposing twice frees once, a borrowed pointer is never freed, and finalizing an undisposed owning wrapper releases the native event.